Audio clips added to the audio folder after the game has started never reach their rules. If I drop a new .wav file in and then either edit the config to point a rule at it, or press the reload-assets key (F7), the AudioSource keeps its old clip. Textures already refresh this way, so audio should too: after a config reload or an F7 press, a rule naming a newly added clip should end up applying it, without restarting the game. The tests should cover both paths.

At start-up the plugin already does the right thing for audio. A coroutine waits for ResourceManager.PreloadAudioClips, then calls _config.RebakeRules and, unless a burst is running, ReapplyAll. Rules baked while clips were still loading get them once the preload is done. The two reload paths skip that wait. OnConfigReloaded starts ResourceManager.ReloadAudioClips as a coroutine and goes straight on to ReapplyAll. The F7 handler starts the same coroutine and then calls _config?.RebakeRules and ReapplyAll in the same frame.

The cause is ordering. ReloadAudioClips is a coroutine, so the clips it finds are not loaded yet when the rules are baked and applied. A rule naming a file that appeared after start probably bakes with no clip, because the config reload most likely rebakes before OnConfigReloaded runs. Nothing bakes it again once the clip arrives, so it stays missing until something else triggers a rebake.

I want to reuse the start-up pattern rather than add a second mechanism. I will make the wrapper coroutine take the audio-loading enumerator as a parameter. Start-up passes PreloadAudioClips, and both reload paths pass ReloadAudioClips. Each path keeps its immediate ReapplyAll, so textures and other values still update at once, and starts the wrapper afterwards. Audio then gets a second bake and apply when it is ready. I could instead have each path wait for the clips before its single ReapplyAll, but that would hold back texture and colour changes behind disk reads for audio, which seems worse. For F7 the immediate RebakeRules call goes away, because the wrapper now does it after loading.

On edge cases: the wrapper now runs in more situations, so I'll make the rebake null-safe with _config?.RebakeRules. The IsBursting check stays. A load that ends during a burst relies on the scan that ends the burst, and only a load that ends after the burst reapplies. Two reloads in quick succession start two coroutines. Each rebakes and reapplies, which should be harmless. The doc comments on the wrapper, OnConfigReloaded and the F7 block need updating to say that the rules are baked again once the audio is in.

For tests, I'll extend the existing reload tests. In the config-reload test, I write a minimal RIFF/WAVE header to the audio folder as job10.wav after start. Then I rewrite the config with a Pickup AudioSource clip rule, and wait until the clip name is job10.wav, alongside the existing colour checks. In the hotkey test, the initial config already has a rule for job11.wav, but the file is only created just before pressing F7. The test then waits until both the texture width is 8 and the clip name is job11.wav. That pins down that the rule picks up the clip after the asynchronous load, not just that the file is read.